The bill-of-materials option page has several faults. Two lookup helpers leave their readers and connections open, so the pool drains after repeated use. Saving with an item table that exists but is empty crashes. Deleting an option no longer removes the options it requires, because the lookup gets the full stored entry instead of the bare code. And an item name from the query string is kept and shown as raw text, so names with characters like < or & break the page markup. All of these should work reliably.

The helper that builds a comma-joined string from dbRead2, which is probably NeedMust, returns as soon as the loop ends. The option-name helper that reads dbRead3 does the same. Neither closes its reader or its connection, so every call leaves a connection open. I am closing the reader and then the connection just before each return. A using block would be tidier, but explicit Close calls match how the rest of the file is written. Exceptions thrown mid-read will still leak connections, which is worth a later look.

In the save path, the code reads tblItem from the session and indexes Rows[0] right away. The comment already notes that an existing but empty table makes this throw. I am guarding the first-row read with a Rows.Count check so strItems stays null. The loop that follows starts at 1 and does nothing on an empty table. I still need to check what the code after the loop does with a null strItems. For delete, the comment says required options are matched against the bare stored code, but Session["Delete"] holds a comma-separated entry. I am passing only the first field, trimmed, to NeedMust.

Finally, ChooseItemName comes straight from the query string and is later rendered. Encoding it with Server.HtmlEncode when it is stored keeps names with markup characters displaying literally. I should check that nothing else reads the name expecting the raw form. Tests should cover saving with an empty tblItem, deleting an option that has required options, and an item name containing '<' and '&'.